In the E minor chord screen of the kunci_piano app, the local WebView variable is named `weeminor`. That looks like a typo and does not match the "web" naming used elsewhere. It should be renamed so the code reads clearly and stays consistent. Behaviour must not change.

In OnCreate the activity sets its content view to Resource.Layout.eminor and looks up a WebView by Resource.Id.webadiminis. It keeps the result in a local called `weeminor`. On that local it sets a plain WebViewClient, loads eminor.html from android_asset and turns on built-in zoom controls. The only problem is the name: `weeminor` looks like a typo for `webeminor`. It makes the code harder to read and breaks the convention of prefixing "web" to the screen name.

I'll rename it to `webeminor` at the declaration and in the three uses that follow. Because the variable is local to OnCreate, nothing outside the method refers to it and no other file needs changing. I'm leaving the resource id `webadiminis` alone. It also looks odd for an E minor screen, but renaming it would mean editing the layout, and that is a separate question. The behaviour stays exactly the same, so a build plus a quick check that the page still loads with zoom controls is enough.